The console host that drives the menus can press keys and list the texts drawn in the last frame, and nothing more. Menus that are used with the mouse cannot be tested, because there is no way to point at anything. The text listing also does not say where each text appears on screen, so a tester cannot tell where to point. The skin fonts and boxes also look wrong: the host gives the custom styles fixed sizes, which the menu code does not read as sizes. The host should let a tester move the pointer to GUI coordinates and click there with Mouse0. Each listed text should come with its position, and the styles should carry values that give normal fonts and borders.

Today the host's input handler knows two commands besides quit. An empty line prints every entry of GUI.DrawnTexts. Any other line is parsed as a KeyCode name and pressed for one frame. Mouse0 is already a key name, so clicking is possible, but the pointer cannot be moved, so a click always lands wherever Input.mousePosition happens to be. The dump gives only strings, with no way to tell which one is a button or where it sits. I plan to add a "mouse X Y" command and to print each drawn text together with the centre of where it was drawn. That uses a parallel GUI.DrawnPositions list, which the stubbed GUI has to fill alongside DrawnTexts. That is part of the other files changing and still needs checking there.

I want the command to take GUI coordinates rather than raw mouse coordinates, so a tester can copy a position straight from the dump. GUI space has its origin at the top left and the mouse's is at the bottom left, so I flip y with Screen.height - y. I parse with float.TryParse using CultureInfo.InvariantCulture, so that a decimal point works on any locale. I only treat the line as a mouse command when it splits into exactly three words, the first is "mouse" in any case, and both numbers parse. Anything else falls through to the KeyCode path. "mouse" is not a KeyCode name, so a malformed mouse line ends in the unknown-key message, which I extend to mention mouse X Y. The startup banner and the usage comment need the same mention. I keep the existing digit guard on key names, so that something like "5" is not taken as an enum value.

While testing pointing, the skin also needs correcting. CreateStyle is called with 32, 24, 16 and 12 as if they were pixel sizes. GuiManager instead reads a font style's fontSize as a scale of the size the menu font gives, with 0 keeping it. It reads a box style's fontSize as a border scale in hundredths. So the font styles should get 0, and DialogBg and TooltipBg should get 100, meaning a scale of one. I note this in a comment so the values don't get "fixed" back to pixel sizes.

The GuiManager inset for 4:3 moves in the same change. It now applies to Mode00 instead of AliasMode01, which shifts where things land horizontally. That is another reason the positions in the dump need to come from the actual draw calls, not be worked out in the host.

A test should type "mouse" with the centre printed for a button, then Mouse0, and check that the button's action fires. With y measured from the top, a wrong flip would miss the button. It should also check that "mouse 1,5 2" and "mouse 10" give the unknown-key message, and that the positions print with no decimals, in the "text  (x, y)" form.